When I draw a wave in the generator paint dialog from the property grid and press OK, the drawing is lost. The module keeps its old samples. Edits accepted with OK should reach the wave generator module, which is the purpose of the editor.

The EditValue path in this editor opens GeneratorPaintForm with the saved dialog size. On OK it builds a PropToStringHelper<double[]> whose Object is GeneratorPaint.SampleData and whose ExtraObject is structWaveGeneratorSymbol. It then writes the form size back to settings. After that it falls through and returns the incoming p in every case. The comment even says the helper is never returned. The property grid therefore sees the original value, nothing changes, and the drawn table never reaches the module. The fix is to return newValue from inside the OK branch. Cancel still returns p unchanged, and the size is still saved before the return.

The "Wave" PropertySpec declares typeof(SampleData), which does not match the helper type the editor now returns. It has to declare PropToStringHelper<double[]> so the grid accepts the value. Whatever consumes the helper's Object into the symbol's samples probably needs a check too. A UI test should drop a StructWaveGeneratorSymbol, edit "Wave" in the grid, and stroke across the top of the picture box. After accepting, it should assert every sample equals 1.